When a prefecture engineering-works workbook is imported, the 施工内訳表 sheets can carry unit-price condition lines just below their ＊＊＊合計＊＊＊ (or ＊＊＊単位当り計＊＊＊) row, such as "K=2 人力据付". The reader stops at the totals row and moves to the next sheet, so these conditions never reach the work table for unit-price identification (wk_kj_tanka_tokutei). Downstream pricing then lacks the conditions that qualify each breakdown. The import should capture those lines for each breakdown, linked to its breakdown number, and the job tests should prove it.

Today the breakdown loop in the reader checks column 2 of the current detail row for ＊＊＊合計＊＊＊ or ＊＊＊単位当り計＊＊＊. When it matches, it resets _Meisaigyou to 1, sets _GeneHyoSheet to 2, moves DetailSheet forward, and starts the title probe again at row 2 on the next sheet. Nothing below the totals row is looked at. On real sheets that is where the condition lines sit, so they are dropped without any trace.

The fix belongs at that totals check. At that point the reader knows the row where the breakdown ends and which breakdown it is in. I plan to call the existing GetUnitPriceIdentification routine from there, starting at DetailStartRow + 1 and ending at _npo.LastRowNum, with False as the third argument. I still need to check what that flag means, and how the routine stops early when it reaches the page footer or an empty row, before I rely on it for this layout. Using the existing routine is better than writing a second parser for "K=2 人力据付". That keeps the split into type, value and name the same for every sheet layout that reads conditions.

In the test, the workbook builder needs a way to put condition lines under the total. I am adding a ParamArray of condition strings to BreakdownSheet and writing them in column 2, starting at row 13, right below the totals row at 12. The "- 1 -" page footer in column 6 moves down by the number of conditions. With no conditions it stays at row 13, so the second sheet, 施工2, and every other existing use of BreakdownSheet are unchanged. The first sheet gets "K=2 人力据付" and "S=1 標準". That covers two conditions, and it also makes sure the footer after them is not taken as a condition. The second sheet has none, which checks that an empty block adds no rows.

One edge case is a totals row sitting on the last row of the sheet. The scan then runs from beyond LastRowNum, and I expect the routine to do nothing in that case, but I should confirm it. Another is getting the breakdown number right. The conditions must be stored against the breakdown that just ended, not the next one. So the call has to come before DetailSheet is increased and before any state is reset that the routine might read. That is why I put it first inside the If block.

The job-level test should pin down the rows in wk_kj_tanka_tokutei. Ordered by type_id, I expect "施工01001号|K|2|人力据付" and "施工01001号|S|1|標準". This checks several things at once: uchiwake_nbr is built from the first sheet's 第01-001号表, the key and value are split on "=", and the name after the space is kept. It also shows that the second sheet adds nothing, and that the footer line is not read as a condition. The existing checks for the breakdown details and the unit list are left as they are, so they still guard the detail reads around the new code.

The comment above the totals check will also change to say that the conditions below the total are read there. Otherwise a future reader could move the sheet-advance logic without noticing that the conditions read depends on running before it.